In sudden death, the game-over check never fires when a stage contains obstacle blocks. Obstacles count toward the total but can never become work blocks. Obstacle placement into the block grid is also hardcoded to a 5-wide layout. Game over should trigger correctly with obstacles, on any grid size.

The game-over check compares workBlockLists.Count with _totalBlockNum, alongside restBlockLists being empty and fever mode being off. Obstacle blocks are registered in obstacleBlockIndexList and stored in the blocks array. Judging by this condition, they are probably counted in _totalBlockNum but never enter workBlockLists, so the equality can't hold once a stage has obstacles. I'll subtract obstacleBlockIndexList.Count from _totalBlockNum in that comparison. That is cheaper than excluding obstacles from _totalBlockNum, which is probably used elsewhere with its current meaning. It still needs checking that obstacles really are included in _totalBlockNum and never added to workBlockLists.

Separately, obstacle placement offsets localPos.x and localPos.z by a literal 2 to turn centered local coordinates into array indices. That assumes a 5-wide grid. I'll use _gridCenter instead so other sizes index correctly rather than landing in the wrong cell or going out of range. A test should fill every non-obstacle cell with obstacles present and expect GameOver, and should place obstacles on a non-5 grid and check they land at the right indices.